The test files still have section comments like "job 1: vector math" and "job 4: bounding volumes". These numbers look like leftover work-tracking labels and mean nothing to someone reading the tests. One test also has a vague name about "math slips", and its comment doesn't say what it covers. The tests should be labelled by what they check, so the suite reads clearly on its own.

The math test class groups its facts under comments numbered "job 1", "job 2" and "job 3". The bound and palette test classes use "job 4" and "job 5" the same way. That numbering says nothing about the tests, and it implies some outside ordering the reader can't see. I'll drop the prefix and keep the subject, with a capital letter: "Vector math", "Matrix and quaternion math", "Geometric queries", "Bounding volumes", "Palette". The change has to be made in all three test files together, or the stale numbering survives in one of them.

The test MathSlipsGiveTheWorkedResults has a comment about "six math slips", which describes past mistakes rather than current behaviour. I'll rename it to MathFunctionsGiveTheWorkedResults. The comment will instead list what the test exercises: Slerp, quat Max, ComposeTransform, ray-triangle, OrthoBasis, SmoothDamp and ++. The old "six" count doesn't match those seven items, which is one more reason to name the functions instead of counting.

None of this changes behaviour. The assertions stay exactly as they are, so the suite should pass as before. The one thing to check is that nothing filters tests by the old method name, such as a CI filter or a skip list. xUnit finds facts by attribute, so the rename itself is harmless.